Test J29 in ZenJobsTests is unreliable. It opens a real modal file dialog and drives it with a timer. It looks for a window titled "选择文件" and a button whose text contains "Open", so it depends on the OS dialog layout and language. If the dialog never appears it can wait up to about ten seconds, and it writes a temp file. We want J29 to check a property whose value must be one of a fixed list of strings. The property grid should offer exactly those values, in order, and accept nothing else, and the check should run quickly and headless.

Right now the nested 设置 class has a 路径 property with a file-selection editor. J29 gets that UITypeEditor through TypeDescriptor and asserts that it is Modal. It then starts a 200 ms Timer, calls EditValue with the old value, and waits. The Tick handler walks Application.OpenForms and uses the 所有控件 helper to search each form's controls. It looks for a drop-down ComboBox on a form titled "选择文件", types the temp path into it, and clicks a button whose text contains "Open". Any other form is closed once ten seconds have passed.

This is fragile. It relies on the shell dialog's internal controls and on an English button label, so a localized system or a different common-dialog implementation breaks it. It needs a message loop and a desktop, so a headless runner may stall. It also creates and deletes a file. Forms that match neither branch are closed only after the timeout, which makes failures slow.

I am repurposing J29 rather than trying to harden the dialog automation. A string-list choice is what the grid most often needs. A TypeConverter can be checked purely through its API, with no UI involved. I am changing 设置 to expose a 方式 property whose TypeConverter is a nested 方式列表 class. That class inherits the string-list editor base and passes {"串口", "网络"} to its constructor. I still need to confirm that this base class exists with a constructor taking the string array. If it does not, it has to be added alongside this work. With the file dialog no longer exercised, 所有控件 and the Timer/OpenForms code have no remaining use here, so I am dropping them. Whether the file editor itself still belongs in the product is a separate question I should check.

The test reads the Converter of 方式 through TypeDescriptor.GetProperties, so it proves the attribute is actually wired up and not just that the class works when constructed directly. It should pin down two things. First, GetStandardValuesExclusive returns true, so the grid refuses free text. Second, GetStandardValues returns exactly "串口" then "网络", compared as an ordered array. That catches missing or extra entries and reordering. The J30 test that follows is unaffected.